This controller is hard to read in places, and that slows down review and maintenance. Several filters compare a boolean against false where a plain negation would read better. Some calls spell out full namespaces even though the short names are already used right beside them. There are cryptic local names such as dp and dDataItem, and a misspelled mailBlacklisteInfo. I'd like this controller cleaned up to match the naming tidy-up going on across the other controllers, with no change in behaviour: same edit modes, same download responses, same JSON results.

Today the create, edit and read-only paths loop over model.Record.Properties filtered with f.IsTitle == false and set EditMode to true or false on each matching field. The document download action decodes the base64 identifier with System.Text.Encoding.UTF8, but one line later decodes the file name with plain Encoding.UTF8. It also calls System.Web.MimeMapping.GetMimeMapping by its full name. The personal-data check loads a DataPage into dp, casts its first item to DynamicDataItem as dDataItem and reads PersonalDataEditingBlocked from it. The blacklist validation stores its result in a variable spelled mailBlacklisteInfo. None of this is a bug. It is just noise that makes the intent harder to see.

For the filters I'll write !f.IsTitle. This only means the same thing if IsTitle is a plain bool. If it were a nullable bool, the comparison with false would compile and the negation would not, or it would behave differently for null. So I need to confirm the property type on the property class before changing all three places. For the download action, the short Encoding name already compiles in the same method, so System.Text is clearly imported. MimeMapping lives in System.Web, so I need to check that the file has a using for System.Web, and add one if it does not. I'm keeping File(documentStream, mimeType, downloadedFileName) and Response.BufferOutput = false exactly as they are.

The renames are purely local. dp becomes dataPage, dDataItem becomes dataItem, and mailBlacklisteInfo becomes mailBlacklistInfo. The null check on the cast result and the assignment to pbdEditingBlocked keep their logic. The anonymous object returned by Json keeps its property names success, blacklisted and notes, so client scripts reading that response see no difference. I'm deliberately not reshaping anything beyond names and qualifiers. For example, I'm not turning the as-cast plus null check into pattern matching, and I'm not collapsing the loops into a helper. That keeps the change trivially reviewable, in line with the renames in the neighbouring controllers.

Edge cases are few because the semantics must stay identical. The one real risk is the type of IsTitle, mentioned above. A smaller risk is that a new dataItem or dataPage name could clash with another local or parameter in the same scope. The compiler will catch that, but I'll check that the surrounding method has no such name already.

Since this is meant as a no-op refactor, a test should pin down the current behaviour rather than anything new. It should check the following. After create and edit, every non-title field has EditMode true and title fields are untouched. After the read-only path, non-title fields have EditMode false. The download action returns the decoded file name and the MIME type that MimeMapping derives from it. The blacklist endpoint still returns success false with blacklisted and notes taken from the validation result.